The function-backed output type still tries to narrow every record to the most specific bound interface: transaction, failure, receipt, batch, store and transaction request options. We are trimming the binding to what clients actually use. From now on the function should get a transaction or a failure as its bound interface, and any other record should reach it unchanged as the plain output it was given. The wrapper's summary should say the same.

Right now `FuncOutputType` keeps a cached class handle for each of six Java types. Before calling the function, it runs the record's handle through `Is` checks in a fixed order: Transaction, then Failure, then Receipt, Batch, Store and TransactionRequestOptions. The first match is wrapped with `GetObject` and `DoNotTransfer`. If nothing matches, it falls back to returning `output`. The last four branches tie this adapter to bound interfaces that we probably no longer want to expose through this path. This is part of the same slimming as dropping `RequestCode` from the request binding and dropping the Pos and Privilege invokers. Each branch also costs one more instance check per call.

I will remove those four branches and their static fields, so only `transaction_class` and `failure_class` remain. The existing fallback to `output` then covers receipts, batches, stores and options with no new code. I prefer deleting them outright to keeping them behind a switch or turning the checks into a table, because nothing should depend on that narrowing anymore. The edge case is callers whose functions cast the argument to `IReceipt` or `IBatch`. Those casts would now fail, so every user of this adapter, samples included, still needs a look. Tests should check three things: a transaction arrives as `ITransaction`, a failure arrives as `IFailure`, and a receipt arrives as the very same `output` instance. The receipt-printing test, which now checks against the country's locale, should keep passing.